Today a registry of sent letters (реестр) can only be printed for a registry letter, that is, a letter whose children point at it through parent_id. Letters grouped into a mail registry record (mail_registry_id) have no printed registry at all. The postal office needs that list just the same, and users now have to rebuild it by hand. The wanted outcome is a printed or saved registry for a mail registry record. It should use the same template, sorting and output format as the existing one, headed by the registry's own number and send date.

PrintReestr works from a single id. It calls MailOutBO.GetReestr(ReestrID) to fetch the letters whose parent is that registry letter. It calls MailOutBO.GetById(ReestrID).MailOut(0) to read the parent letter's send_date for the header. It then builds the XML, with SendDate, ReestrNumber, the rows and so on, and renders it through the template. Everything hinges on the registry being a MailOut row. A MailRegistryRow is a different table, so GetById would find nothing and MailOut(0) would throw.

The rendering body is long and already right, so I don't want a second copy of it. The only parts that depend on the kind of registry are where the letters come from and where the send date comes from. I'll give PrintReestr an optional trailing MailRegistryRow parameter defaulting to Nothing. Existing callers keep compiling and behave exactly as before. When a registry row is passed, the letters come from MailOutBO.GetMailByMailRegistryID(manproc_id, ReestrID) and the date from registry("send_date"). I still need to confirm that method exists and returns a MailOutDS shaped like GetReestr's. A separate method reading the same set of columns through an interface would be tidier, but it would mean reworking code that works, for one extra source.

To treat both sources alike, the date becomes an Object taken from the row's indexer. The header check moves from Issend_dateNull to IsDBNull, and the value is converted with CDate before ToShortDateString. Using the indexer on the registry row also spares me from assuming which typed accessors MailRegistryRow has. For the same reason the number is read as registry("registry_number").ToString(). A DBNull number then prints as an empty string rather than throwing. The old path keeps its behaviour except that it now goes through the indexer. A null send date still leaves the "от …" suffix and SendDate node out.

Callers should not have to know to pass the row as the last argument. I'll add a small public PrintMailRegistry(manproc_id, registry, SortBy, ReestrTemplate, FileName, save, AuthorID, extension). It forwards registry.registry_id as the id, the registry number as ReestrNo, and the row itself. The form that lists mail registries then needs a print command wired to it, which is a separate piece still to look at. The empty case is already handled, since everything sits under mds.MailOut.Count > 0.

A test should print a mail registry that has a send date and several letters. The SendDate and ReestrNumber nodes should carry the registry's values, and the rows should be exactly the letters with that mail_registry_id in this procedure. A registry with a null send date should produce no SendDate node and no "от" text. An unchanged call to PrintReestr for a parent_id registry should produce the same output as before.